Projectiles have no built-in way to steer toward a target or to react when their hitbox connects. Subclasses such as the electrocute projectile rely on helpers they no longer have. ProjectileEntity itself should provide homing toward a chosen target, optionally kept horizontal, plus routing of hitbox hits into its hit handling.

The electrocute projectile now sets homingTarget and calls Home() directly, and it overrides HitSomething, so the base ProjectileEntity has to supply both. For homing, I rotate the body's velocity toward the target's GetCenter() with Vector3.RotateTowards. The step is homingRate times Time.fixedDeltaTime, and the max magnitude delta is zero, so speed is kept and only direction changes. When homingXZOnly is set I zero the y component of the direction so the turn stays level. With a null target it returns early. I use fixedDeltaTime because this probably runs from physics updates. It is worth checking that the fields homingTarget, homingRate and homingXZOnly exist and are serialized.

For hits, I subscribe HitSomething to hitbox.OnHit. I remove the handler before adding it so that calling this twice, for example on pooled respawns, doesn't fire it twice. It returns early if hitbox is null. A test should check one hit triggers one HitSomething call after repeated subscription, and that homing keeps the speed unchanged.